The Skia drawing extensions are hard to read and review. Extension parameters are named `i`. Locals carry cryptic or misleading names such as `pmatHead`, `drawing_style`, `cvs`, `style1`, `fillb`, `pathb`, a rotation centre called `p`, and an outline path called `handle`. Some code creates a paint it never uses and immediately disposes it (`nothing`, `nothing1`). Please make this code read clearly so future rendering fixes are easier and safer to make. Rendered output must not change in any way: same matrices, clips, paths and paints.

The extension class holds the Skia rendering helpers: `IsSkiaImage` and `IsSkiaRenderable` on `CanvasDrawing`, the recursive draw routine, the handle-outline drawing, and the rotated media drawing. The logic works, but the names hide it. The parameter `i` is really a drawing. `pmatHead` is the canvas's total matrix, saved before the drawing's `ToParent` transform is pre-concatenated and restored in the `finally`. In the stroke branch, `drawing_style` is the style itself, or for a `FilledStyle` a copy with the fill cleared, so it is really the style used for the stroke. `cvs` is the text drawing's canvas. `style1` is a `TextStyle`. `fillb` and `pathb` are the fill brush and the stroke brush. In the rotated media code, `p` is the media centre used as the rotation origin, and that name also collides visually with the lambda parameter `p` two lines later.

I'll rename these to say what they hold: `drawing`, `parentMatrix`, `strokeStyle`, `textCanvas`, `textStyle`, `fillBrush`, `strokeBrush`, `center`. The per-handle path becomes `outline`, since it is the handle's closed outline that gets unioned into the combined path. Every rename is local to one scope, so nothing outside this file is affected. The one exception is the extension parameter names, and callers using named arguments would break. That is unlikely, but I should grep for it.

The less cosmetic part is in the block that paints a background when the fill and stroke predominant colours differ. There it calls `ToSkPath(style, out var nothing)` and then `nothing.Dispose()`, and does the same again with `nothing1`. Each call builds an `SKPaint` only to throw it away. I'd rather call the `ToSkPath` form that takes just the style and returns the path. I need to check that this overload exists in the shape extensions. I also need to confirm it produces the same path as the out-paint version and does not leave a paint undisposed. If it builds a paint internally, it must dispose it, or the cleanup just moves the leak somewhere else. The Arrow case in the shape conversion changes the paint's style to stroke-and-fill, but the paint was discarded here anyway, so dropping it changes nothing in this block.

I also inline `viewportSKRect`, which was used only once in `ClipRect`. The value, the clip operation, and the order relative to `canvas.Save()` all stay the same. I considered going further, for example pulling the background-fill block into its own method, but that reshapes control flow and makes it harder to check that output is untouched. Renames and dead-object removal are easy to verify by eye.

Related files are getting similar tidying: redundant casts in `ToSKColor`, an unused paint in `Resize`, and clearer names in the rotation helper. I'll keep this file consistent with that style and leave behaviour alone. The `try/finally` still restores the saved matrix. The `!isRoot || !parameters.DoNotTransformRoot` condition stays as it is. The underline check still requires `IsUnderlined`.

For tests, I'd pin rendering output rather than names. A golden-image comparison should cover several cases: a filled and stroked rectangle with differing fill and stroke predominant colours, which exercises the corner-radius scaling and the path overload; a stroke-only pass on a `FilledStyle`; text with and without an underline; a rotated media drawing clipped to the viewport; and handle outlines unioned together. The results should be identical to before. A test that checks the canvas's total matrix after drawing a nested, non-root drawing would also show that `parentMatrix` is restored on exit.